The game controller does not build as it stands. Code in it refers to sizes for the per-character tables, the board lines, the puzzle/stage tables and the PVP tables, and none of these sizes has a value. A rainbow-centre field also needs a look. The controller should compile again, with table sizes that fit the map, puzzle and PVP data the game uses.

Beside MAX_MISSION_MAP_CNT, the controller's constants give no sizes for the per-character, board-line, stage-kind or PVP tables. The code that allocates and indexes those tables probably names such sizes, so the build breaks there. I will define them next to MAX_MISSION_MAP_CNT, with values that match how the tables are indexed. Character and per-map tables get 5 slots, one per map section, which also covers the three party slots. Board and puzzle tables get 50, because puzzles run 0 to 49. The PVP player and progress tables are 9 by 9. I could reuse MAX_MISSION_MAP_CNT for the character tables, but a separate name keeps the two meanings apart in case one of them changes later.

m_agoRainbowCenter is probably declared again in another part of this partial class. If so, this declaration clashes and should go, while m_aiRainbowCenterIndex stays. I still need to check where that other declaration is. A test should confirm that table lengths match these bounds, that indexes 0 to 49 and 0 to 8 stay in range, and that the three party slots fit inside the five slots.